The push settings page can load a player's notification preferences, but there is no way to send a change back to the server. Toggling daily bonus, friends' activity, messages, gifts or invites should save at once, so the server stops or starts sending those pushes.

Today the UpdateSettings packet class holds a PushSettings field and a ResponseParser. It has no constructor that takes the settings and builds the command, so the settings page cannot send it. I'll add a constructor that takes the whole PushSettings plus success and failure callbacks and passes the base a single UPDATESETTINGS command string. Each flag goes in as 0 or 1 under -d, -f, -m, -g and -i. The doc comment should say that this order follows the reply's PUSHES attributes. I'll check that against GetSettings' parser.

I send every flag on each change rather than only the toggled one. The server then always gets the full state and I don't need a per-flag command. Whether ResponseParser should still fill m_PushSettings from the reply needs a look. A test should pin the exact command string for mixed true/false settings.